In the disk-space report loop, the names are cryptic: the array of table names is called `tabs2` and the loop variable is `tab`. Anyone reading or changing that loop has to work out what they hold. Give them descriptive names that say they are table names. The loop must behave exactly as before: same queries, same log lines, same error messages.

The loop goes over a fixed list of table names, from discharge_main through discharge_matching_sets. For each name it calls sp_spaceused with @objname set to that name, then logs rows, data, index_size and reserved under the tab-separated header. If no row comes back, it reports "Error getting disk space usage for" plus the name. The array is `tabs2` and the item is `tab`. The "2" suggests an earlier list that no longer matters here, and "tab" could be misread as a tab character, especially next to all the "\t" strings. I'll use `tableNames` for the array and `table` for the item. This is a pure rename, not a reshape. Other parts of this same cleanup fix names the same way, for example a patient id that was held in a variable called `zipcode`.

Four places use the loop variable: the parameter value, the log line, the error message, and the foreach header. All of them need updating so nothing still points at the old names. `table` is not a C# keyword, so it compiles as a plain identifier. The comment about a missing table raising SqlException and skipping the remaining tables still holds; I'm leaving that behaviour alone. No new test is really needed. At most, a check that the logged rows and the error text for a missing table still contain the same table name, and that compilation succeeds.